The plan totals are wrong in three ways. A special placement surcharge (first, second, third or last in block) is still added to a spot's cost after that surcharge has been switched off. Turning the use of discounts on or off does not bring the day totals up to date, so they keep showing costs from before the change. The spot count is also wrong: asking for it with bonuses counts each bonus spot twice, and asking for it without bonuses still includes them. Costs and counts need to match the current settings, because plans are priced and agreed from these figures.

In the per-spot cost calculation, each placement method that has a matching entry in SpecialUsedDiscounts adds phonogramTateCost*sud.Value/100 to phonogramTateCost. This is a surcharge, applied before the plan-wide step in ApplyDiscounts. It never checks sud.Enabled, so a placement discount that is present but disabled still raises the price. I'll make the added amount zero when sud.Enabled is false. The four branches are identical, so all four need the same guard. Removing the entry from the dictionary would be the other option, but it would lose the configured value that the user may want to enable again, and the Enabled flag probably exists for exactly this case.

The UseDiscounts setter only clears the actual flag. The cached day totals are built with the placement surcharges either included or left out, probably depending on this setting. Clearing actual is evidently not enough to rebuild those cached totals. I'll make the setter discard the cached grid, so the next Ensure recomputes everything. The early return when the value is unchanged stays, so setting the same value costs nothing. I still need to check that discarding the grid cannot happen partway through an enumeration or a save that holds on to the old grid.

GetCount relies on phonogramsCount already including bonusCount. With includeBonuses it returns bonusCount + phonogramsCount, which counts bonuses twice, and without it it returns phonogramsCount, which still contains them. The fix is to return phonogramsCount when bonuses are included and phonogramsCount - bonusCount when they are not. GetBonusCount keeps returning bonusCount. I need to look at the callers of GetCount, because some of them may have compensated for the doubled number. I also need to check how bonuses get into phonogramsCount in the first place, so that the subtraction cannot go below zero.

Tests should cover these cases. A disabled FirstPlace surcharge leaves the cost at the tariff, and enabling it gives the 1200-from-1000 result the comment describes. Toggling UseDiscounts after the totals have been read changes the totals returned afterwards. For a plan with a known number of ordinary and bonus spots, GetCount(true) equals all spots and GetCount(false) equals only the ordinary ones.